Finding the first cell of a named table currently requires the caller to already know which worksheet holds it. Callers often have only the workbook and the table name, so they need a lookup by name that searches every sheet and returns nothing when no such table exists.

Today `GetFirstTableCellIfExists` takes a `_Worksheet` and a list name. It wraps the lookup in a try/catch and returns null when the sheet has no such table. Callers that hold only a `Workbook` would have to loop over the sheets themselves. I will add an overload on `Workbook` that resolves the list through `workbook.GetListObjectByName(listName)`, which probably already searches every sheet; that still needs a look. From the list I take `Range.Cells[1, 1]`. That is the table's top-left cell, which is the header cell when the table has headers.

Looping over the sheets and calling the sheet overload for each one would duplicate work the name lookup already does. The null-conditional chain means a null workbook, a missing list, or a missing range all yield null rather than throwing. Any COM exception is logged with `LogExceptionWarn`, with the list name as context, and also yields null, in keeping with the sheet overload. Call sites elsewhere will switch to this overload. Tests should pin three cases: a table on a sheet other than the first is found, an unknown name returns null, and a null workbook returns null.